A profile or drawing file that holds a polyline does not come back correctly when saved and reopened: the polyline can fail to load, or later values can be misread, especially when the polyline has no display text. Polylines must round-trip through saved files.

Today PolylineClass writes Type, optionally Text, then PolyOrder and the Points list. Text is written only when DisplayText is non-null. The reader probably consumes values in the order they were written, the way the camera state's ReadXml does. If so, a polyline without text leaves out the Text value and the reader falls out of step from PolyOrder on. The base entity skips DrawingColor the same way when no colour is set, so I write 0 there instead. For Text I write it every time, null included, so the layout is always the same. I choose this over making the reader look ahead for optional names, because it keeps every writer and reader in step. The class also needs the XSerializable attribute, which the serializer probably needs before it will recognise the type by name when reading it back.

Edge case: WriteValue with a null string. I still need to check that it writes something the reader returns as null or empty without throwing. A test should save an owner holding a polyline with no text, reload it, and check the points, type and layer. The custom profile editor test does this: it saves a profile file with a polyline, then converts and saves.